The settings lookup that reads drive, network, schedule and password-policy sections always reports success, even when one of the underlying reads fails. The caller can't tell that something went wrong. The returned status should report failure whenever any requested section can't be read, and it should carry the error from the first read that failed.

Right now the method calls SearchDrive, GetServerNetworkSetting, GetScheduleSetting and GetPasswordPolicy, each guarded by whether the request carries that section. Each call fills an out error, but its return value is thrown away. Nothing here ever sets the status object to a failure, so the reply presumably always looks successful. I want to set result.IsSuccess to true up front. Then, after each call, I check the returned status with IsSuccess(). If the call failed and result is still successful, I flip it to false and copy that call's error into result.Error.

I keep the result.IsSuccess guard on each check so that the first failure wins. Without it, a later failure would overwrite the earlier error, and an earlier failure is probably the more useful one to report. I deliberately don't return early on the first failure. Every requested section is still attempted, which keeps the existing behaviour of running all requested reads. Sections the request omits are still skipped and can't affect the status. The drive search still forces sysID to 0. Tests should cover four cases: all requested reads succeed, giving success; one read fails, giving failure with that read's error; two reads fail, where the first failure's error is kept; and an omitted section that would fail does not change the result.